The page does not build, because the reading logic spread across its parts uses state that is declared nowhere. That includes the 4 s reading timer, the pending exit and cancel orders, and the read results. The page should compile, with that state shared correctly across all its parts.

The page is split across several parts, probably partial parts of QList. They all refer to the same reading state: a timer that reads every 4 s, a flag that holds reading, cancel and park-exit order flags with their time-out counters, per-parking found flags and read counts, and message and scroll flags. None of these is declared, so nothing resolves. I declare them once as class members next to the existing labels. They cannot be locals, because timer callbacks and handlers in separate parts all touch them.

The static Camera_Stream uses settings_0 and settings_1, and probably server_number too, so those three must be static. Car_Retrieval_Reminder is public static, probably because other pages read it. I spell out System.Threading.Timer in full so it cannot clash with another Timer type. The defaults (false, 0) become the starting state. A test should confirm the page builds and opens with reading not held, no orders pending, and counts at zero. How the threading timer callbacks reach the UI still needs a look.